Two methods in the sensor data service declare the "latest sensor data" endpoint as an interpolated string, although nothing is interpolated. This is misleading and draws analyzer warnings. Both should be plain string literals, with request behaviour left exactly as it is.

In two places that fetch the latest sensor data, `baseEndpoint` is assigned `$"api/SensorData/latest"`. The `$` prefix does nothing because the literal has no placeholders. The resulting string is identical to the plain literal, so this is a cleanliness fix and not a behaviour fix. It removes a likely analyzer or IDE hint and stops a reader from looking for an interpolation that is not there. I am dropping the prefix in both methods and leaving the text unchanged. I considered moving the path into a shared constant, since both methods use it. I am keeping the edit minimal for now, because a constant is a separate refactor and this change should stay a clean no-op.

Nothing else has to change. The branching on `MaxGetSensorIds` and the way the endpoint is later combined with query parameters or a body stay as they are. A test does not strictly need to change. The existing ones should still pin that requests go to "api/SensorData/latest" for both the GET path (count at or below the limit) and the other path.